In UIPanelChooseItem, the check that stops a player from picking a weapon or skill they already hold in a slot uses a vague local and parameter named `name`. This reads like the item's display name, not its type name. The names should say clearly that the comparison is by the item's class name. The behavior must not change.

Right now the choose-item filter takes `item.GetType().Name` and stores it in a local called `name`. For a WeaponItem it checks that value against `player.GunPackage.Slot0Item` and `Slot1Item`. For a SkillItem it checks against the SkillPackage slots. `IsSameItem` then compares the equipped item's `GetType().Name` with its `name` argument. A reader can easily take `name` for a localized or display name. It is really the CLR type name, so two instances of the same class count as the same item. I'll rename both the local and the parameter to `typeName`. It's the smallest change that says what the code compares.

It is a pure rename. The null guard, the comparisons and the AbilityItem branch stay as they are. `IsSameItem` is protected, so subclasses may call it. A parameter rename only matters to callers using named arguments, and I should grep for those. The sibling UI files are getting the same clarity pass. A test should still show that an already-equipped gun or skill type is filtered out and an empty slot is not.